The endpoint handler code is hard to read. It spells out long fully-qualified names inline, uses locals with odd trailing underscores, and keeps throwaway temporaries. I want the handlers tidied to one consistent, readable style, with every endpoint behaving exactly as it does today.

Right now the app endpoint's handler logs through the full Obvaro.Desktop.Companion.Utils.Logger.Log.Info path. It reaches the dispatcher through System.Windows.Application.Current. Other handlers in the same area are similarly noisy: doc_, trigger_ and ex_ locals, a one-letter listener variable, and one-use temporaries for the logger and the stopping token. None of this affects behaviour, but it makes the endpoints harder to scan. I'll shorten the two qualified names to Log.Info and Application.Current.Dispatcher.Invoke.

That only compiles if the file brings those names into scope. I still need to check the file's using directives. Log probably needs a static or namespace import of the logger. Application must resolve to the WPF type and not to some other Application or a web-host type. If it is ambiguous, an alias is the better choice than keeping the long form.

The behaviour must stay identical. An empty action still returns BadRequest with "action is required". ShowWindow still runs synchronously on the dispatcher before the reply. A build plus a quick request against the app endpoint should confirm nothing shifted.